The AimDetails model exposes its adjustment source id as a camelCase property, adjustmentId, while every other property on the class is PascalCase. Callers such as the aim view model read this odd name. It should follow the usual C# naming so the model reads consistently.

CSAimViewData reads `_aimDetails.adjustmentId` in two places. The first is the load path, where a non-null value causes `AdjustmentValues.Combine` to be fed from `_data.AdjustmentValues(...Value)`. The second is the private `GetData(aimDetails, isCopy)` overload, which passes the id on to the four-argument `GetData`. The property itself is declared on `AimDetails` next to PascalCase members like `NPR`, `Aim` and `Code`, and the data layer fills it in an object initializer. That lowercase name is the only thing wrong here. Behaviour is fine.

I am renaming the property to `AdjustmentId` rather than adding a PascalCase alias. An alias would leave two names for one value. The rename has to reach every reader and writer in the same change, or the build breaks: the declaration, the initializer in the data layer, and both uses in this view model. Anything else that binds to the old name by string, such as serialization, XAML bindings or reflection, won't fail to compile, so that still needs a search. The null check and the `.Value` access stay as they are. A test should confirm that an aim with an adjustment source still has its adjustment values combined on load, and that one without a source is left untouched.